When I run a game search before choosing anything in the team or opponent picker, the search does not behave as if no team were chosen. An empty selection should mean "no team restriction", just like picking "Any" or the no-team-found entry. That way a search with only rounds set works without first touching both pickers.

Right now the search builder sets gameSearch.TeamName to gameSearch.anyQuery only when SelectedTeamIdx is at least 0 and the selected entry equals QueryAnyValue or NoTeamFound. The opponent picker follows the same rule with SelectedOpponentIdx and Opponents. When nothing is selected the index is below 0, so the guard is false and control goes to the other branch. That branch probably indexes Teams or Opponents with that negative index, which would throw, or at best passes no sensible name. The comment there already says an empty filter and a no-match filter both mean "no restriction". A missing selection belongs in that same group.

The simplest fix is to flip the guard, so an index below 0 short-circuits straight to anyQuery and only a valid index is dereferenced. Doing that check inside the else branch would duplicate the anyQuery assignment, so I won't. Both pickers need the identical change. A test should run the search with both indices below 0 and check that TeamName and OpponentName equal anyQuery. It should also check that a real selected team still sets the specific name.